A zebra that has been caught does not stay caught. Once a lion gets within 4 units and the zebra goes down, the lion may back off to somewhere between 4 and 70 units away. The zebra then turns, starts the gallop clip again over its hit or death animation and runs off. This happens in every level where the zebra flees. A caught zebra should stay down and never flee again, while an uncaught zebra should behave as it does now. The same should hold for the other prey animals.

Each zebra level routine, starting with LevelThreeBehavior, looks up the lion and takes the distance to it. Whenever that distance is strictly under 70 and strictly over 4, it runs the flee branch: it looks at movableObject, plays the galop clip and moves. That test reads only the distance, never whether the zebra has been caught. The is_death_animation_played flag exists on the class and is probably set when the catch happens, but the flee test ignores it. So the flee branch can fire again after a catch and override the death clip.

The cow's level 7 routine shows one possible fix: return early when is_death_animation_played is true. I don't want to copy that across every zebra level. An early return would also skip the other branches, and I'd need to check what each one does before cutting it off. A narrower fix is to add !is_death_animation_played to the flee condition itself. That blocks only the gallop-and-move path and leaves the rest of each routine as it is. It also matches the guard I'm putting into the goat, stag and cow routines, so every animal reads the same way. The strict bounds stay as they are, so exactly 4 or exactly 70 still falls outside the flee band. The LevelThreeBehavior summary should say the zebra flees only when it is not caught.

There are five near-identical level routines in this class, and every one needs the guard. Missing one would leave a single level broken. A test should catch a zebra, then move the lion back to about 30 units. It should assert that galop does not start and that the zebra's position does not change. A zebra that has not been caught, placed at the same distance, should still flee.